The receiver class names its EBM tilt-sensor calibration methods "EMB_…", which does not match the EBM naming used everywhere else (the $PEBM command, EBM_Kalib_Datum, btn_EBM_Kalib). Callers have to remember the transposed letters. The public methods should carry the correct EBM spelling. Callers and tests should use that spelling too.

Right now the receiver configuration class exposes EMB_Kalib, which queues "$PEBM,CAL", and EMB_Kalib_Date_Auslesen, which queues "$PEBM,DATE?" with eBefehl.EBM_Datum. The doc comments, the data field EBM_Kalib_Datum and the UI button all say EBM. Only these two method names are transposed. I'm renaming them to EBM_Kalib and EBM_Kalib_Date_Auslesen. I'm not adding aliases. Keeping the misspelled names as forwarding members would leave the confusion in place, and every caller can be updated in the same change.

The callers to update are the calibration user control, which calls EMB_Kalib on startup and EMB_Kalib_Date_Auslesen from the timer tick before MyClose, and the integration test in this file. The test keeps its behaviour. It restarts the receiver, triggers calibration, reads the date, waits until EBM_Kalib_Datum is set and not "none", and checks that a "$PEBM,CAL" command was sent. After the rename it compiles against the new names. I should still search the project for any remaining EMB_ references. The same pass fixes the Praser/Parser typo and tidies a few spots, which touches other files.